Stopping a download is unreliable. After Stop, the download's background work can still finish its own cleanup against the shared process field. That field may by then be cleared, or may hold a newly started download, so the app can fail or drop the wrong process. Stop can also race the download over waiting for the end of output. Separately, the version-check helpers leave their processes open. Stop should end the current download cleanly and let a new one start and run normally.

Both download methods start the process held in the field p. Inside Task.Run they start it, begin reading output, wait for exit, write "[Done]", then call p.Close() and set p = null. Every one of those calls reads the field again. Stop also clears p, per the comment I'm adding. So after a Stop, the task can find null there, or a process from a download started afterwards. It would then close that other process and null it out from under the new run. I'll capture p into a local before Task.Run and use only that local inside. At the end I'll clear the field with Interlocked.CompareExchange, and only if it still holds this process.

In Stop, after Kill, the untimed WaitForExit also waits for the redirected async output to reach its end. The download task is doing that same untimed wait, so two waiters race over the end of output. A timed WaitForExit(int.MaxValue) still waits for the exit but leaves the output's end to the download's own wait. The version-check tasks return after WaitForExit without closing the process, so I'll add Close there.

Log may now be called from other threads during this teardown, so probably the log queue needs to be synchronized. The test should hold the stopped download's "[Done]" handling until Stop's task is finished, forcing the bad ordering. It should then check that both tasks finish within the timeout, that the busy download left no folder, and that a later mp3 download still works.